The sanity checker has to build and run on current .NET with the current CommandLineParser library, launched as a dll through dotnet. Its option parsing and help code are written against the old parser API. Separately, a setParam parameter node with no value attribute crashes with a NullReferenceException. It should fail with the same clear "missing required value at parameter" message that an empty value already gets.

Today the program calls Parser.Default.ParseArguments(args, options), which fills an existing options instance in the old parser style. The options class carries a [ParserState] LastParserState property and a [HelpOption] GetUsage method that builds help through HelpText.AutoBuild with DefaultParsingErrorsHandler. None of that fits the newer library. Its generic overload takes a factory and the arguments, and it probably produces help and error text by itself. I will pass () => options so the parser fills the same instance. That way the code reading options after parsing stays untouched, including the rule that nothing runs and Main returns 0 when neither -s nor -r is given. Switching to ParseArguments<Options>(args).WithParsed would mean restructuring Main for no gain. I still need to check what happens to options on a parse error; probably it stays at its defaults, so nothing runs. I also need to check where the help output now ends up.

In setParam, Attributes["value"] returns null for a missing attribute, so .Value throws before the existing null-or-empty check can run. Reading it with ?.Value lets that check raise its descriptive message instead. Tests that run the built dll should pin down both error cases, the no-argument exit code, and -s rewriting the config before RunningEnvironment is read.